The generated message classes in IndexingDataContract wrap each numeric field ID in redundant parentheses, for example `(633272)` in `Fdef` constructions. This clutters the code and makes it harder to read and review. Remove the parentheses across these classes without changing any behaviour.

In this class, both `getFieldDef`, which switches on `fieldId % 10`, and `getAllFields` build `Fdef` objects for "jobId" (633272, Int64) and "flag" (3145580, UInt64). Each call passes the ID as a parenthesised integer literal. The parentheses do nothing. They look like leftover style from whatever emitted these classes, and the same pattern shows up in the sibling contract classes and in `HeartBeat`. So I am treating this as a cleanup across those files, not a local fix.

I am dropping the parentheses around literal arguments and, in `HeartBeat`, the redundant `(object)` cast around `this.heartBeat`. I will leave the `if ((fieldId == ...))` conditions alone to keep the change narrow. The names, primitive types, IDs and boolean flags all stay exactly the same, so the output of `getFieldDef` and `getAllFields` must not change. The existing tests, or a quick check that the same field definitions come back for 633272 and 3145580, should be enough to confirm that.